During BLE pairing, the passkey authentication dialog is opened from a non-UI thread. This can cause cross-thread errors or a dialog that misbehaves or does not appear. The dialog needs to open reliably on the UI thread so users can enter or confirm the passkey and pairing can finish.

In three places in the pairing flow, the code builds an AuthenticationForm (with module.Passkey when the module has one) and calls af.ShowDialog() directly. It then reads af.Passkey and passes it to module.PasskeyResponse when the pair state is PairingPKReq. These blocks probably run on a worker thread or in a device event handler, not on the form's UI thread. WinForms does not support showing a modal dialog from such a thread, so the dialog has no proper owner and may throw or hang.

I plan to wrap each ShowDialog call in Invoke with a MethodInvoker lambda. Invoke is synchronous, so the worker thread still blocks until the user closes the dialog, and af.Passkey is already filled in when PasskeyResponse runs. BeginInvoke would not work, because the code would read the passkey before the user enters it. The form is still constructed on the calling thread; creating a form does not make its handle, so this is probably fine, but it still needs a look. A test should check that the dialog appears and that the entered passkey reaches PasskeyResponse.